In the dance ball room, pressing the scene reflection toggle never actually switches reflections on or off. It only re-announces whatever state is already set, showing the same tip and icon each time. The button should flip reflections and report the new state.

When the dance ball room UI is showing, this handler only reads CSingleton<ClientDanceBall>.Singleton.isTurnOnDancePartyReflection. It then shows either the "开启场景倒影" tip or its counterpart, updates the icon, and broadcasts. Nothing ever writes the flag, so every press repeats the current state and the user cannot change it. The comment there even says the flag is never changed, which is the bug.

The smallest fix is to invert the flag on the singleton before that existing branch. The tip, icon and broadcast then follow the new value without being restructured. I'll update the comment to say the flag is toggled. The flip belongs inside the IsUIShowing check, so it does nothing when the room UI is closed. Whatever listens to the broadcast probably applies the actual reflection, but that still needs a look. A test should check that each press alternates the flag and the tip text, and that the flag is untouched when the room UI isn't showing.